Code ported from the techno-level motion commands uses different names for positioning modes and directions, such as absolute, shortest way, Positiv and Negativ. Our proxy enums lack these names, so that code does not compile without manual renaming. It should compile against the existing enums with unchanged behaviour.

The positioning-mode enum defines AbsNormal, the modulo variants AbsModuloNeg, AbsModuloAuto and AbsModuloKeepDirection, and more. The direction enum has Positive, Negative and LeaveUnchanged set to int.MaxValue. Callers that use the techno command vocabulary have no matching member. I want to add alias members that reuse the existing underlying values: Absolute maps to AbsNormal (the linear absolute case), ShortestWay maps to AbsModuloAuto, and Positiv and Negativ map to Positive and Negative. Adding new distinct values, or a translation layer, would break the numeric contract with whatever consumes these values downstream. Aliases keep the wire values identical.

There is a side effect to check. With duplicate values, ToString and Enum.GetName may return either name, so any logging or serialization that relies on names still needs a look. A switch over the enum cannot have separate cases for an alias and its original, because they are the same constant. Tests should check that each alias equals its original numerically and that LeaveUnchanged still has the value int.MaxValue.